The curve renderer breaks when every point shares the same X value or the same Y value. The mapping into the drawing area then collapses or blows up, and nothing sensible is drawn. Separately, refreshing the control leaks a Graphics object each time. Flat or single-point data should render cleanly, and refresh should not leak.

The mapping routine builds a source RectangleF from minX, minY, maxX - minX and maxY - minY, then maps it onto the corners of the rendering area, starting from SPACING_LEFT and SPACING_TOP + height. If the data range is flat on one axis, that width or height is zero. Scaling by the source size then divides by zero, and the result is infinities or NaN, so the curve disappears or drawing fails. The fix is to widen a zero-sized axis symmetrically by half a unit with Inflate. The data then sits in the middle of a one-unit span. I could special-case the scale factor instead, but padding the source rectangle keeps the rest of the mapping untouched. I handle each axis on its own, because one can be flat while the other is not.

In the refresh path, the Graphics from CreateGraphics is never released after RenderCurve. I dispose it before base.Refresh(). A using block would also cover exceptions, but disposing explicitly is the smallest change. Tests should cover a constant-Y series, a constant-X series, and a single point, and confirm the mapped coordinates are finite and fall inside the rendering area.